The ghost race and options tests each save, switch the current culture to de-DE to act as a phone with decimal commas, and restore it afterwards. The same try/finally dance is copied by hand in both places. I want one shared way for tests to run a step under another culture, so new locale tests stay short and always put the culture back.

In GhostRaceTests, the round trip through each serializer saves CultureInfo.CurrentCulture and sets it to a new de-DE CultureInfo. It then deserializes and reserializes inside a try, and restores the saved culture in a finally. OptionsTests does the same around tapping UIGenericPopUp.Accept. The logic is the same in both places, and a copy that forgot the finally would leak the culture into the tests that run after it. The World helper class already gathers shared test steps, so I give it a method that takes a culture name and an Action. It keeps the old culture, switches, runs the action in a try, and restores in a finally.

In GhostRaceTests the lambda has to assign to the local text. That is fine in C#, so after the block the test still checks that the comma-culture output reads back in the normal culture. Both tests should keep passing without any change in what they check.